The MapTo helpers and the shared MapperConfiguration field sit inside the large MappingExtensions file, next to the per-domain ToModel/ToEntity wrappers that need every domain's types. Other parts of the mapping code that only need MapTo cannot use it on its own. Mapping also depends on a mapper from Lada.Framework.Configurations. MapTo should stand alone, keep its current call syntax, and work even before app startup configures mapping.

Today MappingExtensions is one static class. It holds the public MapperConfiguration field, two MapTo extension overloads and the region wrappers such as the Location ToModel. The first overload maps source to a new TDestination. The second maps onto an existing destination and returns it, overwriting the members the profile maps. Both call AutoMapperConfig.Mapper, which the file gets through the Lada.Framework.Configurations using. Because MapTo lives alongside wrappers that reference every domain type, any part that only needs MapTo also takes on all of those types. The mapper comes from framework configuration that probably has to be initialised by the app pipeline first.

I will make MappingExtensions partial and move the field and both overloads, with their bodies unchanged, into their own part. A separate class would force call sites and references to MappingExtensions.MapperConfiguration to change, while partial keeps the class name, namespace and extension syntax. The mapper will come from an AutoMapperConfig in this DTO namespace. It builds from this assembly's profiles, is created lazily under a lock, and sets MappingExtensions.MapperConfiguration. I drop the Lada.Framework.Configurations using, since AutoMapperConfig now resolves from this DTO namespace. Other files that imported that namespace for the mapper still need a look. Tests should pin down four things: MapTo works before Init is called; MapperConfiguration is set after first use; the destination overload returns the same instance with mapped members overwritten; an unconfigured type pair still throws at run time.